The battle character flag that the player manager's random-pick logic relies on is named as if it marks empty slots. GetRandomChara therefore reads as choosing an empty slot, which makes no sense. The flag's name and the doc comment should say what the flag actually means.

GetRandomChara gathers the indices of m_Chara entries whose IsEmpty is true, then indexes that list with UnityEngine.Random.Range(0, count). The list is called endzIdList, and the doc comment says it picks slots that "report IsEmpty". A random target should be a slot that holds a character, so the flag almost certainly means "has a character" and is just badly named. Init takes an isEmpty parameter and stores it unchanged in m_IsEmpty.

I'll keep the logic exactly as it is and rename the flag in BattleChara: the field, the property and the Init parameter. In the manager I'll rename the local list and fix the comment. Flipping the flag's meaning would force me to invert every caller of Init, which is risky. A rename keeps runtime behaviour the same. Every caller of Init and every reader of the old property still needs a check, both to finish the rename and to confirm that callers pass true for occupied slots. If none of the slots holds a character, the method still throws, and the comment still says so. A test should check that only occupied slots are ever returned.